The web services that other systems call (Reindex, Safeticket, NorvoRix, DataExport, Bibliomatik) need three things from the user management that it cannot give today. First, they need to read a single value of a user from the Students table. Second, they need to hand each user a password: the stored initial password, or a new one that is then kept as the initial password. Third, they need to give a picture address that opens without a log-in. Without these the services cannot answer a calling system with its users' data, passwords and pictures.

Today the user management class can connect to the "UMS Web" database and work with phone numbers and SMS recipients. It has nothing that reads an arbitrary column of a user's Students rows. It cannot produce or reuse a user's initial password, and it cannot build a picture address for someone who is not logged in. The services for other systems lean on the user management for exactly these, so I add them to the class next to the existing database helpers.

To read a value, the column name arrives as a string and cannot be a SQL parameter, so I wrap it in brackets and double any closing bracket inside it. The user name goes in as @UserName. A user has one Students row per activity, so several rows can exist and some may hold NULL or an empty string. I skip those, order by the column and take the top one, so the answer is the same on every call. When nothing is found the scalar is null, and I return "" so callers need not handle null. This method opens its own connection with Connect2SQLServerNoErrorHandlingAsync, because it is called on its own.

Generating passwords is different. It runs inside a service call that already has an open connection from the log-in check, so I take that connection as an argument and do not open a second one. When generateOnLocalServer is false, I first look for a stored non-empty InitialPassword. When there is none, or when the flag is set, I make a new one. It is 10 characters drawn from the random number generator, using a set that leaves out letters and digits that are easy to confuse, such as i, l, o, 0 and 1. I write it back to every Students row of that user, so all of his activity rows agree. A user with no rows still gets a password in the result, but nothing is stored for him. I probably want to keep that in mind for callers. The result keeps the order of the names given, as user–password pairs.

For pictures, I keep a key in sPicHash that is made fresh at each start. The address to GetImage.ashx carries the picture type, the viewer's id and the pictured user, each encrypted with PasswordCrypto under that key and URL-encoded. A picture size is added only when it is not Original. The overload that takes useThumbnail maps it to Small or Original. Because the key changes at each start, addresses handed out before a restart stop opening. That matches the intent of a per-start key. The handler must decrypt with the same sPicHash and must treat a missing picturesize as Original; that still needs a look.

The services themselves, and GetImage.ashx, have to use these members. The integration site used by the tests should also seed InitialPassword, which it does as "pw-" plus the user name.

Tests should pin down several things. GetValueFromStudentsTable should return the first non-empty value across several rows, and "" when all are empty or the user is absent. GeneratePassword with the flag off should return the stored "pw-s1" unchanged. With the flag on, it should return a 10-character password from the allowed set, and that password should then be read back as InitialPassword. An address from GetImageAnonymous should decrypt with sPicHash back to the type, id and user name. Its picturesize part should appear only for a non-original size.